The app's pages now ask for the DeviceControl generation of the graphics control factory, but the factory in ZALSAREL.GraphicsControl only serves its own interface. Pages therefore cannot reach the controller at all. The same single controller should be reachable under both generations, and it should still be created lazily on the dispatcher. When the native library refuses to start because the installed driver ships a different version of it, the app should be able to tell that case apart from an ordinary failure, so it can tell the user why. The feature-setting names used to pick the backend also need to follow the renamed settings.

Right now GraphicsControlFactory implements only the GraphicsControl IGraphicsControlFactory. It hands out a DispatcherLockedResource<IGraphicsController> that CreateGraphicsController fills on first access. The backend is chosen from IFeatureSettings under Feature.GraphicsControl, with IpcTasker as the default. TryCreateCtlLib catches every exception and returns _nullGraphicsController. That catch throws away the reason, so a driver version mismatch looks exactly like a missing library.

I will not build a second factory or a second controller for the DeviceControl generation. The factory also implements DeviceControl.GPU.IGraphicsControlFactory, and an explicit interface property returns the existing GraphicsController resource. This relies on the locked resource being assignable to ILockedResource<DeviceControl.GPU.IGraphicsController>. That probably means IGraphicsController derives from the DeviceControl interface and ILockedResource is covariant, and I still need to confirm both. The registration gains a singleton that casts the resolved GraphicsControlFactory, so both interfaces resolve to the same object.

For the mismatch, the catch keeps the exception. It sets _isDriverMismatch only when the exception is a ZenvonorException whose Result is CTL_RESULT_ERROR_UNSUPPORTED_VERSION. The public IsDriverMismatch property first runs an empty Access on GraphicsController, which forces the controller to be created. That way the flag is never read before creation has been tried. Any other failure leaves the flag false and still returns the null controller.

The selection then reads Feature.GfxControl, defaults to GraphicsControlType.Client, and matches the renamed Null and Client members. Those enum and feature names have to exist in the settings project, and I need to check them there. Tests should run the real AddGraphicsControl registration over the simulated card. They should pin that resolving DeviceControl.GPU.IGraphicsControlFactory gives the same instance as GraphicsControlFactory. With no service running, the client backend falls back to CtlLib, so the tests should also show that the controller comes back non-null through the DeviceControl interface. Finally, IsDriverMismatch should be false on a normal start.